The shared agent code no longer builds against the common definitions of designer column flags and log levels. Those enums now use one consistent set of member names, but this agent engine still refers to the old ones: the enumeration-choice and flag-enum markers, and the lowercase log levels such as `logNormal` and `logAdvanced`. Other agents use other old spellings. I want the engine to compile against the unified names and behave as it does today. Enum columns should still be marked the same way, and the engine and per-table logs should still open at the most detailed level.

Right now this engine uses two enums in two places. When it loads column descriptions, it checks an enums resource for each column. If the column has an entry, the code sets the enumeration-choice bit and clears the flag-enum bit. If the entry reads "Flag" (compared ordinally, ignoring case), it swaps the two, so the bits stay mutually exclusive. Elsewhere the collection path opens the log at `LogLevels.logAdvanced`. It does that for the scheduler prefix, for the "Engine" fallback and for each table's own log file. Messages are written at `logNormal` or `logAdvanced`.

The cause is naming drift. The shared `DesignerFlags` and `LogLevels` definitions have moved to one vocabulary. The agents still spell the members in several incompatible ways: `IsEnum`/`IsFlag` next to `EnumerationChoice`/`IsFlagEnum`, and `logVerbose`, `logAdvanced`, `Info`, `Error`, `high` and `detailed` for levels. Any file that keeps an old spelling stops compiling. So this is mostly a mechanical rename, but the mapping has to be chosen with care.

I could add obsolete aliases to the enums so old call sites keep compiling. That would keep both vocabularies alive, and it would hide which old level maps to which new one. Instead I'll update every call site to the new names. The designer bits become `Enumerable` and `Flags`. `logNormal` becomes `LogNormal`. `logAdvanced` becomes `LogFull`, which is the same target that `logVerbose` and `detailed` get in the other agents, so the most detailed level is probably now one member. Error-ish levels like `Error` and `high` go to `LogError` in the Exchange code. The rest of the logic stays exactly as it is: the mutual-exclusion comment and ordering, the dead-loop thresholds at 999, the 66-iteration wait guard, and the error counting against `maxErrorsInCollectData`.

There are edge cases. The bare `LogFile.Log(level, null)` call after opening a table log should keep the same level as the `Open` call, so both become `LogFull`. Because the designer values are bit flags, I need to confirm that the new `Enumerable` and `Flags` members are distinct single bits. If they overlapped, the set-then-clear sequence would silently wipe the bit it just set. I also need to check whether any of these enum values are persisted numerically, in saved designer metadata or in configuration. If they are, the underlying values must not have shifted along with the names. I'd also check that `LogFull` really is at least as verbose as `logAdvanced` was. Otherwise the engine logs would quietly lose detail.

The same rename has to go everywhere the old names appear. That includes the other shared agent code, which handles the same enums-resource logic and log opening. It also includes the Exchange helpers, which use `Info`/`Error`, and the Exchange journal-rules table, whose `LogFile.Log` overload takes the level second and uses `high`/`detailed`. I'll search the whole solution for each old member name so no stragglers are left. Some of those neighbouring files carry unrelated edits that I'm not reasoning about here.

A test should load a column description with an enums resource entry and assert that it ends up with `Enumerable` set and `Flags` clear. A "flag" entry in any case should give the reverse, and a column without an entry should keep its flags unchanged. For logging, a test should open a table log at the engine's level and check that a message logged at `LogFull` is written, and that `LogNormal` messages still appear in the engine log. Beyond that, a clean build of every agent is the main check that no old names remain.